The floor panel in the Table namespace still uses the old names for font roles and feedback cues. The shared UI kit and the other screens (the round result panel, the table HUD, the VIP perks view) are moving to a smaller, consistent set. Fonts become Title, Body and its weight variants. Cues are named for what they signal, such as panel open and close, invalid input and blocked. This panel should use the same vocabulary so that it builds once the old names are gone, and so that it looks and sounds the same as the rest of the table UI.

The floor panel is built from UI kit helpers, and it refers to font roles and feedback cues by names that the kit is retiring. The header title uses KkFont.Display at 26. Each seat tag in the rows uses KkFont.Ui for the player's display name and KkFont.UiBold for the descent score capsule. The hint row uses KkFont.UiMedium. For sound, tapping the scrim plays Cue.UiClose before calling _onClose. When play aids are on and the selection does not fit, the panel plays Cue.Wrong and returns without extending. Elsewhere in the table UI the same roles have already moved: display-style headings go to KkFont.Title, and the Ui/Medium/Bold/SemiBold families go to KkFont.Body, BodyMedium, BodyBold and BodySemiBold. Cues are becoming PanelOpen, PanelClose, InvalidInput and Blocked.

The mapping here is one-to-one, so I will do a direct rename rather than invent per-panel styling. Display becomes Title, because the floor title is a panel heading just as the round title is in the result panel. Ui becomes Body, UiBold becomes BodyBold and UiMedium becomes BodyMedium. UiClose becomes PanelClose, which matches the PanelOpen used when the ledger opens from the score chip. Wrong becomes InvalidInput, since that branch refuses a move that breaks the rules. Blocked, the VIP view's name for a locked action, does not fit here. Sizes, colours and layout stay the same, so the panel's geometry should not shift. The only visible difference is whatever the new Title and Body faces render like.

The cue behaviour must keep its asymmetry. The scrim tap plays a close cue, and the header KkIconButton still closes silently. The comment above the scrim describes exactly that, so I will leave that button alone. The refused-extension path must still return before closing, because the comment below it says the panel closes only when the extension succeeds. The change only renames that return path's cue.

Other uses of the old names in this file that fall outside these spots still need a check, and so does the rest of the project, since any leftover reference will fail to compile once the old enum members are removed. To test this, I want the panel to build, the scrim tap to emit PanelClose exactly once before _onClose, the close button to emit no cue, and a non-fitting extension with PlayAids on to emit InvalidInput and leave the panel open.